When a player activates a purchased (non-Novice) planet shield boost, the planet shield is recorded as the generic Normal type. It should be recorded as a bought shield, so that purchased shields can be told apart from other non-Novice shields.

Today the PlanetShield case in the boost activation calls User.Planets.Planet.ActivateShield with Novice if Params.Id contains the Novice name, and with PlanetShieldType.Normal otherwise, expiring at Timeline.StopTime. A shield that comes from a boost item is something the player bought, so labelling it Normal loses that fact. The PlanetShieldType enum probably has a Bought value meant for this case, or is being updated to have one. I still need to check that, and check which code reads the shield type, since anything that treats Normal specially may now need to treat Bought the same way.

The fix is only to change the non-Novice branch to PlanetShieldType.Bought. The Novice test by id substring and the StopTime expiry stay the same. A test should activate a shield boost whose id contains the Novice name and one whose id does not. It should then assert that the planet's shield type is Novice and Bought respectively, both expiring at the timeline stop time.